The dataview pages under JW_manager each name their business-logic object differently. One calls it myObj, another pbll, another builds a throwaway instance inline, and the Term page names the variable after its own type, SOLLAZO_Term_BLL. That makes the pages harder to read and compare. They should all use one consistent local name for the BLL instance, and their behaviour must not change.

In the Term dataview, the local is declared as SOLLAZO_Term_BLL, the same spelling as the type it holds, and PageingQuery is then called through that variable. The call compiles and works, but at a glance it reads like a static call on the class. The sibling pages are no better. Punishment uses myObj. TestItem creates pbll but then calls PageingQuery on a fresh `new SOLLAZO_TestItem_BLL()`, so pbll is never used. I'm settling on bll as the common name because it is short and says what the object is.

For Term this is just a rename of the declaration and its one use in the PageingQuery call. The paging arguments, the out totalcount, and the query built with MyFrom and InnerJoin stay exactly as they are. In TestItem I also route the call through the named instance instead of the inline one. Other dataview pages probably follow the same pattern and need the same treatment, so I still need to check whether any of them reuse the name bll for something else. No logic changes, so a check only needs to confirm that each page still returns the same total and rows for a given page and page size.